The app crashes when someone taps an anime to open its details screen just as the activity is being backgrounded or its state saved. The Android exception is "Can not perform this action after onSaveInstanceState". Navigation to the details screen should never crash the app, even when this timing is unlucky.

Every place that opens the anime details fragment builds a transaction. Each one calls Replace or Add on Resource.Id.frameLayout and usually AddToBackStack, then calls Commit. This happens in the schedule handlers, the popular list, the details and episodes flow, and the startup path that adds aDifferentDetailsFrag1. Commit throws IllegalStateException if the FragmentManager has already saved state. That can probably happen here because the handlers run after async loading or after the user leaves the app. The fix is to switch each call to CommitAllowingStateLoss.

I could check IsStateSaved before committing, or queue the navigation until the activity resumes. Both add a lot of plumbing across many files. The trade-off of allowing state loss is small here. If the process is restored, the user only loses one navigation step, which they can redo. I'm changing every call site together, including ones beyond this file, so none are left behind. A test should confirm that opening details after onSaveInstanceState no longer throws and that back-stack names like "rasp_" + id still work in normal use.